The list of formatted fields in cymetix.Data.Format no longer builds. Several things it relies on have been reshaped: the project's dirty state, the project table name, the regex step list's save, load and count, and the "no type" value of the spec-type enumeration. The list must compile again against these. Its behaviour must not change: how it saves and loads its table, what the grid shows for spec types and regex rules, and how edits mark the project. Until this is fixed, nothing that opens or saves a project's formatting settings works.

Right now the list treats the project's dirty state as a method, calling Project.IsDirty(false) after Add, Clear and each edit in the set-value switch. It calls ProjectDocument.ProjectTableNames.ProjectTableName() as a method when deciding whether a row is the project table. It saves regex steps with RegexStepList.ToTable(), loads them with FromTable(...), and counts them with Count. It blanks the spec-type cell when the type is SpecTypes.None. The reshaped types now expose IsDirty and ProjectTableName as properties, the regex list uses ToDataTable, LoadTable and RuleCount, and the "no type" value is called Undefined. Every one of these call sites now fails to build.

The fix is a rename at each call site, and the values must stay exactly as they are. Every place that wrote IsDirty(false) becomes an assignment of false, not true. Whether false is really the right value after an edit is worth its own look later, but it is a separate question from getting this file to build. The project-table comparison keeps its equality against the same name, only read as a property. I could have added small wrappers with the old names on the regex list or the project instead. That would keep two vocabularies alive across the codebase, so I use the new members directly.

A few cases need care. When loading, a DBNull in the regex column must still leave the current step list untouched. The regex sub-field must still be created only when the loaded list has more than zero rules, so RuleCount has to mean the same thing Count did. It probably does, but I want to confirm it counts steps rather than something like enabled steps. In the same way, Undefined has to be the value a mapper holds when no type was set, or the grid would start showing a type name where it used to show an empty cell. The "defined" text in the regex column also depends on RuleCount being greater than zero. The RegexSteps cast in the edit path is unchanged and will still throw InvalidCastException on a wrong object.

Other code probably makes the same calls and will need the same renames: ToTable on the regex list, Count on it, and IsDirty as a method. I should search the project for the remaining old forms rather than wait for the compiler to find them one at a time. The String2SpecType and SpecType2String helpers also deserve a check, so that an empty string and Undefined still map onto each other.

Tests should cover a few things. Build a list with one field that has regex steps and one that has none, save it to a table and load it back. Check that the step count round-trips, that the sub-field exists only for the field with steps, and that a row with DBNull in the regex column leaves the existing steps alone. For display, check that an Undefined spec type gives an empty string, that a list with rules gives "defined" and an empty one gives "". Finally, check that Add, Clear and each edit path leave the project's dirty flag at false, as the calls did before.